Several scripts cast the result of Unity's Instantiate even though the generic overload already returns the prefab's own type. Other spots make similar redundant calls or assign values they never use. This clutters the code and hides type mismatches that the compiler could otherwise catch. The wanted outcome is the same behaviour with these leftovers cleaned up.

In ER_GameManager, the next section is spawned at ePos, which keeps the last section's local x, sets y to 0 and adds 100 to its z. The section is created with Instantiate(eObj, ePos, eRot) and then has an "as GameObject" cast applied. Since eObj is probably typed as GameObject, the generic Instantiate<T> already returns GameObject, so the cast does nothing. The "as" form could also turn a type mismatch into a silent null. Dropping the cast keeps tmpPlatform the same and lets the compiler check the type. The same cleanup applies to the casts in MenuSceneLoader, ER_PlayerController, STK_Spawner and STK_PlayerStats, to the unused local in soundtrigger, and to the ToString call in DriverXPTracker, which is probably redundant.

The one real risk is a field declared as Object or Component rather than the concrete type. With such a field, the inferred return type changes and the assignment would fail to compile. I will check each declaration. Spawning, positioning and the later parenting stay the same, and the comment about the 100-unit section length stays valid. A build plus a quick play-through that spawns several sections is enough to confirm this.